The TCP worker misbehaves in several ways. One slow or silent client holds up every other connection. A client whose handling throws is never released. If the primary service is unreachable, reporting to it fails from inside an event handler. The reply to "GetConnectedServices" carries a different message type from the request. Any text that is not ASCII is garbled on the wire. Requests to update applications are acted on from any sender. The worker should serve clients independently and clean up after failures. It should label replies correctly, carry text intact, and download updates only when asked by this machine or by the primary service.

In `ExecuteAsync`, `Listen(stoppingToken)` is started from a synchronous `Task.Run` lambda and never awaited. The outer task therefore ends as soon as the event wiring is done, and nothing observes a fault in the listener. I'll make the lambda async, hold the listening task, and await it at the end. The event handlers still get registered first.

Inside `Listen`, `HandleConnectedClient` runs inline in the accept loop. Its read blocks on `stream.Read` until the receive timeout. While one client is being served, no other connection is accepted. I'll hand each client to `Task.Run` so the loop goes straight back to `AcceptTcpClientAsync`. The `client` variable lives outside the loop and is reassigned on every accept, so I capture it in a local first. Otherwise a queued task could end up handling the next client. Once handlers run concurrently, `_connectedClients` is touched from several threads, so every add and remove goes under a lock on that collection. Today the remove only happens on the success path, and the client is never disposed. A `finally` will remove and dispose it whatever happens.

The method that reports to the primary connects with no guard. When the primary is down, `ConnectAsync` throws inside an event-driven call. Probably the error emitter itself raises something that ends up reporting to the primary again. So I'll catch the failure there and only log it, not emit it, so an unreachable primary cannot keep restarting the report.

There are two protocol fixes. The `GetConnectedServices` case answers with `MessageType = "GetServicesStatuses"`, and clients matching on type will reject or misroute it. It should echo the request name. For `UpdateApplications`, `HandleMessage` needs the sender's address, which I can take from the client's `RemoteEndPoint`. The case should go ahead only for a loopback address, one of `_utils.HostIPAddresses`, or the IP of `_serviceManager.PrimaryService`, which forwards the admin's update actions. Anything else gets logged and skipped. `PrimaryService` may be null, so the comparison has to tolerate that.

Encoding is the larger fix. `ReadFromStream` ignores the byte count from `stream.Read`, decodes the whole buffer as ASCII, and strips NULs to hide the zero-filled tail. Non-ASCII characters come out as '?'. A UTF-8 character can also be split across two reads. So I'll use a single UTF-8 `Decoder` for the whole message. It holds any partial sequence between calls, and I'll decode only the bytes actually read. `WriteToStream` switches to UTF-8 to match. NUL stripping stays, so any real NULs received are still removed. Decoding each read on its own with `Encoding.UTF8.GetString` would be simpler, but it breaks exactly at read boundaries. Every peer on this protocol has to move together: the desktop client's read and write paths, the shared `TcpClient` sender, and the SystmOne adapter, whose XML declares UTF-8 anyway. I'll make those matching changes. Any other sender should probably still be checked.

Tests should cover several cases. A multi-byte character split across two writes must arrive intact. A reply to `GetConnectedServices` must carry that same type. An `UpdateApplications` from a foreign address must trigger no download, while one from loopback does. A client whose handling throws must end up disposed and absent from `_connectedClients`. While one client stays silent, a second must still get its reply. With the primary unreachable, reporting must log once and not throw.